When a script lists several references, a reference that fails to load only counts if it is the last one. A later reference that loads hides the failure, so NSRun runs a script whose library is missing. Any failed reference should fail the script load.

The reference loop in the loader assigns the result of AddReference straight to bRes for each ref element that has a name attribute. Each iteration overwrites the one before it, so only the last reference decides the outcome. A missing library listed before 'default' is forgotten once 'default' loads. The fix is to clear bRes when AddReference returns false and never set it back to true. That way one failure sticks no matter what order the references come in. Stopping at the first failure would also work, but it would change how many references get attempted. Keeping the failure flag leaves the rest of the loop as it is.

In the tool test, I want a script that references 'nolib' first and 'default' second. Its functions and sequence are otherwise valid, with a begin and END_PROGRAM. The test should show that NSRun still exits with 1. That pins down the ordering case that passes today.